The UI test classes each carry their own copy of the same helpers: finding a File window tree node by its text, simulating a mouse click on it, connecting and executing on the communication form, and creating a new programmable project. These copies should be shared, so a fix or behaviour change is made in one place.

In EditorTests, OpenNode walks TreeView1's nodes recursively into a list, picks the first node with the given text using First, and invokes TreeView's non-public OnNodeMouseClick with a left-click TreeNodeMouseClickEventArgs. It then pumps messages and returns the active MDI child. FileTests has near-identical private Node and ClickNode helpers. I'm moving Node and ClickNode into the SharedSteps module, so OpenNode becomes a call to ClickNode on Node(mdi, text) followed by returning mdi.ActiveMdiChild.

One difference is that the shared Node uses FirstOrDefault. A missing node now reaches ClickNode as Nothing instead of failing at the lookup in OpenNode with an exception of its own, so I'll check that any resulting failure is still clear enough.

In the same pass, CheckSupportTests' ConnectExec, the inline copy in MonitorTests and TextProgramTests' project setup go to SharedSteps. The existing editor tests should still open the same forms as before.